The TDY 2007 response spectrum pre-analysis describes itself as making one spectrum case per sign of the additional torsion (+e and −e), and the portal test expects two EX cases with eccentricities 0.05 and −0.05. In practice the code makes one EX case and one EY case, both with +e, so the description, the test and the behaviour disagree. The pre-analysis should give exactly one case per direction, EX and EY, each tied to its equivalent static case of the same name. Each case should cover both torsion signs, so the design envelope stays correct and matches what the documentation says.

Today CreateResponseSpectrumCases calls EkBurulmaDurumuNoKo012(true) and EkBurulmaDurumuNoKo012(true, false). The first argument is the torsion sign and the second, with a default of true, is the direction. So the calls really produce "EX" with +GetMassEksantiriste() and "EY" with +GetMassEksantiriste(). The branch that appends "-" to the name and negates the eccentricity is never reached. The summary comment talks about "the additional torsion's sign", and the test asserts equivalent cases { "EX", "EX" } with eccentricities { 0.05, −0.05 }. Both describe a two-sign EX pair that the code no longer builds. The cause is the signature itself: with a leading sign flag and a defaulted direction, `(true, false)` is easy to misread as "EX, negative" when it actually means "positive, EY".

I want one case per direction, not four cases covering every direction and sign. The summary already says the torsion's static response is added in full to the modes' combined response. If it is added by size, meaning the larger of +e and −e, then one case already holds both signs and a −e twin adds nothing. So I drop the `pozitif` parameter, make `xdirection` required so every call says which direction it means, name the case just "EX" or "EY", and always pass the positive GetMassEksantiriste(). EksantristeScaleForDesignCode and the lookup of the equivalent static case by name stay as they are. The summary should then say that the torsion is added by size and that one case holds both signs. I still need to check in the spectrum case's solver code that the eccentricity really is applied by magnitude. If it applied a signed offset, dropping the negative case would lose an envelope side.

An edge case: if no static Quake case named "EY" exists, the EY lookup returns null, just as EX would. I need to check that ScaleToEquivalent copes with that. The Y state check in the test already relies on EY having been laid, so the portal fixture covers it.

The test should pin down that the equivalent cases are named { "EX", "EY" } and that the spectrum directions come out as X then Y, in that order. The comment above the test should change to match. The existing storey-force totals of 12438.9 N for each equivalent case remain a useful check that both cases are tied to correctly laid static loads.